Two public catalog fields on GameManager have misspelled names, `DoliDictiosnry` and `MndapDictionary`. These typos spread to every panel, the daily-bonus code, the purchase unlock and the store test. They make the code harder to search and read. The fields should be spelled correctly everywhere so the names match DoliPanel, MandapPanel and the other catalogs.

GameManager holds per-category item dictionaries, filled in its setup from DataProvider (GetDolliList, GetMandapList). Two of them have typo names, `DoliDictiosnry` and `MndapDictionary`, next to correctly named ones like CarDictionary. Every consumer repeats the typo. That includes DoliPanel and MandapPanel (their lookups and the doc comments that name the field), DailyBonusPopup, DailyBonusZalvoVo, the catalog array in InAppPurchases and this store test. The test asserts that the unlock-everything purchase clears isLocked across Lense, Bindi, Hair and the mandap catalog.

I'm doing a straight rename to `DoliDictionary` and `MandapDictionary`. I'm not adding an alias property, because that would keep the typo alive. These are public fields on a MonoBehaviour singleton. Serialized scene data keyed on the old names is worth a check, though they are assigned in code from DataProvider, so probably nothing is lost. I'll also search for string-based references. I'm leaving the DataProvider method names as they are. The test's purpose stays the same; it just needs to compile against the new name and still assert nothing in the mandap catalog stays locked.